The test scenes for City and Cave cannot run the minigame core graph. That graph starts a minigame when the player taps its starter. It hands the starter to the core, which moves the camera to the starter's focus anchor and puts a speech bubble at its bubble anchor. It talks to the minigames through signals on an object named "Minigames", and it finds the slot rows by names like "SearchSlots" and "ShuffleSlots". The scenes build none of this, so the full flow from tap to running minigame cannot be tested. The scenes should provide what the core expects.

Today AddMinigameGui builds the tagged container with its cancel button and one row of slots per minigame kind. Each row is named after the part of the tag after the last underscore. It then adds the uScriptClickBridge. AddMinigame creates each minigame as a loose root GameObject. AddMinigameParts switches on the spawned object's tag to add interactor parts, and a `spawn NAME_Starter` object gets nothing extra. The core graph and its component are now being added to the City and Cave masters. That graph probably needs a few things: a "Minigames" object that carries the receive-signal for MINIGAME_ signals and parents the minigames, rows named with a "Slots" suffix as its GUI nodes name them, a "SpeechBubble" under the UI Root with a "SpeechBubbleText" label, and a starter whose Interactor has ReleasedFocusAnchor and ReleasedBubbleAnchor set.

I'll append "Slots" to the existing row naming, since the graph names its rows that way and the tag stays the same. I'll create "Minigames" in AddMinigameGui before the minigames are added, because AddMinigame will now parent each minigame to it through Child(GameObject.Find("Minigames"), name). That makes the order matter: AddMinigameGui has to run before any AddMinigame call. I still need to check the scene builders for that order. The bubble is tagged "SpeechBubble" and sits under "UI Root", so that root has to exist by then. Whether the signal receiver component goes on "Minigames" here or comes from the graph still needs a look, because the test attaches to a uScript_ReceiveSignal on it.

For the starter, I'll branch on the name ending in "_Starter" and return before the tag switch. A starter is spawned without a minigame tag, so it would otherwise reach the switch. The focus anchor gets a CinemaSetup, since the core reads its zooms from there. The bubble anchor is a plain child. I'm assuming the spawned starter already has an Interactor. If it doesn't, GetComponent returns null and the assignment throws. I should check that spawn adds one.

A test should load City, spawn Apes_Starter and five apes, and start the core with the starter. Then it taps the starter and expects MINIGAME_INIT followed by MINIGAME_START_ANIM_1_1, with the Apes minigame as the current one, cinema mode on, and input off. After the START_ANIM_1_2 reply, the bubble should show the apes dialog text while the minigame is not yet running. A touch should then lead to MINIGAME_START. A matching Carotts case covers the Cave wiring and the shuffle row.